The Tower and Dungeon modes have no play-through coverage in the ModesA tests. The test scene only builds the Star, Black/White and Control modes, so nobody has checked headless that a Tower ball walks each floor, jumps the hurdle of another colour, and is teleported to the next floor in that floor's colour. Nor is there a check that a missed jump ends the game, or that Dungeon keeps its sight overlay on the ball and widens it when a star is collected. Both modes need tests that play them end to end and confirm this behaviour.

The ModesA tests today drive Star, Black/White and Control through `Play`, `Program.Run("tap")` and `Host.Frame()`. The scene builder's `ModesA()` only produces those three controllers. The scene now gains a Tower and a Dungeon controller, with walking balls, start items that place the ball on the first floor, and floors of each game colour. Each floor has a hurdle of another colour and a teleport at its far end. What the tests still lack is a way to actually play these floors.

Tower and Dungeon share the same loop: tap to start, walk along, jump the hurdle, get teleported. So I write one helper, `WalkTheFloors`. It taps once, then steps up to 600 frames until `gameDone`. It taps again only when the ball is grounded (`getWalkingOnGround`) and its x lies strictly between -0.9 and -0.7, which is just before the hurdle. It records each new `colorType`. The grounded check matters, because a tap in mid-air should not count as a jump. A `jump` flag lets the same helper walk straight into the hurdle. I prefer this to scripting fixed frame counts, because the ball's speed lives in the controller and could change.

For Tower, the first two colours seen must be Blue and then Pink, which shows the teleport recolours the ball to the next floor's colour. The level must also be marked done in ProgressModel for Easy level 0. For the no-jump case, the game must be done and the level not done. The ball's x must lie in [-0.8, 0], which pins the death to the hurdle and not to somewhere later.

Dungeon reuses the Tower floors but goes down, so the ball must end more than 5 units below its start. The `backgroundOverlay` must follow the ball in x and y. After walking, its scale must sit at the lower bound of `minMaxSightRadius`, so the sight really shrinks. Then I instantiate `prefabCollectStar` from the ObstacleCatalog and feed it to `itemCollected`. After one frame, the scale must grow by exactly `starScaleIncrease`. These exact float equalities assume the controller sets the scale directly rather than easing it over time. That probably holds, but I should check it against GameModeControllerDungeon.